Record type generation in the sync service sometimes misbehaves when several calls overlap. Separately, expired settings on some password and wireless network records are handled wrongly. The settings_expired value is checked for existence but then ignored or mis-parsed depending on a different field. The debounce should hold up under concurrent calls. Expired settings should be read only when the settings_expired value itself is non-empty, so records with blank settings don't fail and valid ones aren't skipped.

GenerateRecordTypes uses generateRecordTypesDebounce as a counter. Each call increments it and then decrements it, and only the call that brings it back to zero goes on to rebuild. The increment and decrement are plain ++ and -- on a field. When calls arrive from different threads those read-modify-write steps can interleave, so the count can drift and either every caller bails out or several rebuild. Switching both operations to Interlocked.Increment and Interlocked.Decrement on the field keeps the existing design intact and makes the count atomic. I'm not adding a lock here because the zero check already decides who does the work. I'm leaving the unawaited Task.Delay(200) alone, even though it has no effect, since that is a separate question. I'll also probably need to confirm the field is an int that Interlocked can take by ref.

In the record parsing, two branches guard the JObject.Parse of tokenProp["settings_expired"]. One guards with IsNullOrEmpty on "password", the other on "wireless_network_password". When settings_expired is present but empty, the guard still passes and Parse throws on the empty string. The guard should test settings_expired itself. Tests should cover three cases: a present-but-empty settings_expired with a non-empty password, a valid settings_expired, and overlapping GenerateRecordTypes calls that still end with a rebuild.